The validation window can be opened without a Revit document, but saving its results then goes wrong. Exporting the check results to Excel with no document should still write the report, and cancelling the save dialog should export nothing, whether or not a document is present. The tests should cover both cases.

Today the tests call ExcelHelperEPP.ExportValidationResult only with a real document (_doc), and they drive ValidationModel.SaveResults only on a model built with _doc. The model also has a constructor that takes just the components, which is how the window is opened with no document. That path is untested, and probably the export or the save code assumes a non-null document, for example when it reads a title or project info to name the report. I make the null case work in the export and in SaveResults instead of forcing callers to supply a document, because the window really is opened without one.

For the test, I export the external walls check with a null document into the same file. Then I assert that the export returns true and that the component name "Внешние стены" still appears in the rows. In the cancel test, I also call SaveResults on a new ValidationModel(model.Components). With the dialogs closed on Idle, neither call should print "Отчет сохранен". The test name should be extended to say it covers both cases.